The enemy field used as each enemy's unique identifier is named `Coins`, so code that picks targets, dedupes hits or keys per-attacker state looks like it is about money. Every use should make clear that it means an identifier, so the code reads honestly and nobody treats it as a coin count.

In this file the lightning effect resets `LightningTimer` to 3 and then scans the in-range enemies for the one with the smallest `Coins`, keeping the first one found on a tie. The comment says it targets "the fewest Coins". Elsewhere the same field keys hit sets, the DamageOverTime lookup and the `_lastHitTimes` dictionary. It feeds `GetChainScore`, and it seeds push angles and pulse phase. All of these are identity uses, so the name `Coins` misleads. I rename the field to `Id` on `Enemy`, along with its setter, and update every caller.

Here the change is just the local variable `lowestId`, the `enemy.Id` read and the comment. The `<` comparison stays the same, and so does the `int.MaxValue` start, so tie-breaking and the "no target" case do not change. Callers in files I have not checked still need a look, because anything still reading `Coins` will stop compiling. A test should confirm that lightning still picks the lowest-Id enemy in range and keeps the first one found on a tie.